The texture converter only understands RLE2: a DXT5 DDS goes in as RLE2 and an RLE2 comes back out as a DDS. Some textures are RLES instead, which is RLE2 with a per-pixel mask stored after the image. Today those files can be neither unpacked nor rebuilt, so the textures and their masks cannot be edited. I want RLES read into a DXT5 DDS plus a mask image of the top level's size, and a DDS plus an optional mask image written back as RLES. RLE2 conversion must keep working exactly as it does now.

Right now `ConvertDDS` checks the first eight bytes for DXT5 and RLE2. It sends RLE2 data to `ExportFromRLE2` and anything else to `ImportToRLE2`. The importer always writes RLE2 as the version. The exporter jumps straight to position 8, so it never reads the version at all. After the header come five offsets per mip, and the command stream starts at `kHeaderSize + mips * kMipEntrySize`. RLES uses the same layout with two additions. One more uint follows the mip table and gives the mask's offset. The mask itself sits after the last data part.

I could copy both routines into RLES versions, but they would only differ in a few places. I would rather turn them into `Import(dds, version, mask)` and `Export(rle, out mask)`. `ConvertDDS` then calls them with RLE2 and a null mask, or discards the mask. Its detection stays RLE2-only, so its behaviour does not change. The RLES entry points can live in a separate file, which means making the class partial. They wrap the shared code: a PNG mask out of a stream, and a bitmap's alpha blocks in.

On import, the version word is written through and not hard-coded. For RLES, `commandStart` grows by 4 so the command and part offsets account for the extra header field. After the mip table, I write the mask offset as the end of the last part, `partBase[last] + parts[last].Length`. That only works if `partBase` already holds positions counted from the start of the data, past header and commands. I believe it does, because it is built from `commandStart`, but I want to confirm it. After the parts come a count and, for each stored block, its uint index and sixteen bytes. A null mask writes a count of 0. Each block value must hold at least 16 bytes, because I write exactly 16.

On export, I seek to 4 and read the version. After reading the mip table, if the version is RLES, I read the mask offset and jump there. The mask buffer is one byte per pixel of the top level, prefilled with 255, since only blocks that are not fully opaque are stored. Block indexes run row by row over `max(1, (width + 3) / 4)` columns. When width or height is not a multiple of 4, some pixels of an edge block fall outside the image. Those must be skipped, not written out of range. For RLE2 the mask comes back null.

Because the mask lies after every data part, the existing offset logic for commands and parts keeps working unchanged. Seeking away to read the mask is fine as long as the later reads use the table's offsets, and I need to check that they do. Block order in the file is whatever order the dictionary enumerates. The extractor on the bitmap side should add blocks row by row so that the output is stable.

A test should convert a DDS to RLE2 and back and show that the output is the same as before. Another should write RLES with a mask whose size is not a multiple of 4 and read it back. It should check that the DDS matches the RLE2 path, that the mask round-trips with 255 wherever no block was stored, and that the mask offset points just past the last part. It should also cover RLES written with a null mask, which should give a count of 0 and an all-255 mask on the way back.